The "+ 추가 ▼" button at the top of the main audit window is no longer just a folder button. Clicking it drops down a menu that lets the user add either folders or individual files. The field that holds this button is still named as though it only adds folders, so the code misleads anyone reading it. Please make the button's name in the code match what it actually does. The UI, layout and behaviour must stay exactly as they are.

The form keeps the add button in a field called _btnAddFolder. The button's text is "+ 추가  ▼", and its Click handler is OnAddButtonClick. That handler builds a context menu with an entry that calls OnAddFoldersClick and one that calls OnAddFilesClick. It then shows the menu just below the button, using the button's Height as the offset. So the button is a general "add" entry point, and the field name describes only half of what it does. The name sits next to _btnRemoveFolder and _btnClearFolders, which really do act on folders, so the mismatch is easy to miss and easy to copy into new code.

I'll rename the field to _btnAdd. I'm not splitting the control into two separate folder and file buttons, because the drop-down design is deliberate, as the comment on the button says. I'm also leaving the remove and clear buttons' names alone, since they only touch the folder list. Every use of the field has to change together: the declaration, the constructor block that creates it and wires OnAddButtonClick, the Controls.AddRange call, the menu.Show call that anchors the drop-down, and the two places in the audit routine that disable it and re-enable it alongside the other buttons. If one of these is missed, the build fails, which is the useful safety net for a private field rename. It is still worth searching the project for the old name in case anything else refers to it.

There is no behaviour change, so a test only needs to pin down a few things. The form still builds. The add button still appears at the same position with the same text. Clicking it still opens the two-item menu under the button. While an audit runs, the add button is disabled together with the other controls and comes back enabled afterwards.